A folder's sync state in the sandbox explorer wrongly picks up changes from a sibling folder whose name starts the same. For example, "src" shows as unresolved because "src.tests" has a change. A folder's overlay should reflect only itself and what lies below it.

To decide what a folder shows, the cache loops over the keys of syncInfos and counts any key where key.IndexOf(path) >= 0. That is a plain substring test. It counts every key that contains the folder path anywhere, so "C:\sb\ab" counts for "C:\sb\a". It is also case-sensitive and uses the current culture. The existing comment admits all of this. I'll replace it with ResilientPath.IsSameOrChildOf(key, path), so that only the folder itself and true descendants count. I still need to check how that helper handles separators, trailing slashes and case. Switching to StartsWith alone would not be enough, because it still matches on a name prefix.

The test shares the project and creates a sibling "src.tests" holding a new file. It then sets the copy file area. It asserts that "src.tests" is unresolved and that "src" is not, which pins down the sibling-prefix case directly.